Setting a user's password hash without passing an account id should still work and send the password-changed notice, since the account is the user's own. Today message template helpers refuse to be built when no owner account is given at all, which blocks that path.

Right now the guard in TorroZoMessageTemplateHelper throws "Either owner account or owner account id should be provided" whenever ownerAccountId is at most zero and ownerAccount is not an object with a positive Id. A null ownerAccount matches that pattern, so leaving the account out entirely throws. That is probably why SetPasswordHashAsync without an account id cannot build the notice's helper. I want the guard to reject only a reference that is actually bad: an ownerAccount that is present but has Id at most zero while ownerAccountId is also at most zero. When both are absent, the helper should go on, and a later step probably resolves the account. I still need to confirm where that happens.

This means the existing assertion in MessageTemplateTests, which expects PromotionMessageHelper built with no owner account to throw TorroZoException, no longer holds, so I drop it. The security check for a wrong systemEntityRecordId stays. In CustomerUserTests, I add a case that calls SetPasswordHashAsync without the account id, checks that it returns true, and checks that hook.Bodies grows to two.